The QRBELTARO cancellation (v2) address can currently be overridden through the UrlV2 key in cfwin.ini [QRBELTARO]. That address should be fixed to the hub's v2 endpoint rather than configurable. Otherwise a stray or stale ini value can silently send refund requests to the wrong place.

Today urlV2 is an expression-bodied property that reads UrlV2 from the [QRBELTARO] section of cfwin.ini on every access, falling back to the hub's v2 address. Only estornarPagamento uses it, to build the payment/cancel address. I want that address fixed, the same way urlHomologacaoMonitoriaVeloe is being pinned in the Veloe code, while the main Url stays configurable. I make urlV2 a plain static field initialised to the same address the default used. That keeps every reference unchanged. A const would also work, but a field mirrors the Veloe side.

The summary line that names the ini key has to go, or it would claim a setting that no longer exists. Installations that set UrlV2 will now have that value ignored, which is probably worth noting. A test should confirm that estornarPagamento builds its cancel address from the fixed v2 base even when the ini has a UrlV2 entry.